The export dialog's source is hard to read and maintain. The two character tables, one for characters that get replaced in file names and one for the trailing entry-count characters, each take a dozen or more lines with a hand-written size. The form code also mixes `base.` and `this.` when it sets its own properties, with no pattern behind the choice. I want this file tidied to match normal C# and WinForms designer style so future edits are easier to review. Behaviour must not change at all: the same characters are replaced, export starts on show, and the layout stays the same.

Right now the form declares `InvalidChars` as a fourteen-element array and `EntryCountChars` as a thirteen-element array. Each has an explicit size and one element per line. The contents are plain: backslash, slash, colon, asterisk, question mark, double quote, angle brackets, pipe, square brackets, caret, backtick and tilde for the first, and the digits plus parentheses and a space for the second. The explicit sizes add nothing. They are one more thing to keep in step if someone adds a character, because a mismatch between size and initializer count is a compile error. I'll put each array on one line with an unsized initializer. The element order and values stay exactly as they are.

The second issue is the `base.` prefix scattered over member access on the form itself. The constructor hooks `base.Shown` to start `ExportingThread`. The completion callback sets `base.DialogResult = DialogResult.OK`. `InitializeComponent` uses `base.` for SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add, Icon, Margin, MaximizeBox, MinimizeBox, Name, StartPosition, ResumeLayout and PerformLayout. Yet it uses `this.` for MaximumSize, MinimumSize and Text. That inconsistency is the readability problem. None of these members is overridden or hidden in this class as far as I can tell, so `base.X` and `this.X` resolve to the same inherited member. Before I commit, I still need to check that the form declares no member named DialogResult, Shown, Controls and so on that would shadow the base one.

For `InitializeComponent` I'll use `this.` throughout. That matches what the WinForms designer itself emits, and it keeps the method friendly to the designer if someone opens the form there. In the constructor and the callback I'll just drop the qualifier and write `Shown` and `DialogResult`. That reads naturally in hand-written code.

There is one subtlety in the callback. The right-hand side `DialogResult.OK` refers to the enum type, while the left-hand side refers to the form property. C# resolves this "Color Color" case correctly, so the unqualified assignment still sets the form's property to the enum value. The comment above it still holds: it closes the form when it was opened with ShowDialog. The lambda captures `this` implicitly either way, so the Invoke-marshalled closure behaves the same.

Nothing outside this file needs to change. The arrays keep their names and their private, non-readonly field declarations, and no signatures move. I'm deliberately not going further, such as making the arrays `static readonly` or reworking the character replacement logic. Those would be reasonable on their own, but they go beyond a tidy-up, and I want this change to be trivially verifiable as behaviour-neutral.

There isn't much to test beyond the build. If anything is pinned down, it should be that `InvalidChars` and `EntryCountChars` hold exactly the same characters in the same order as before. Any name-sanitising round-trip through `ExportMessage` should also produce identical file names for subjects containing those characters. A quick manual run should confirm that the export thread still starts when the dialog is shown, that the dialog closes with OK at the end, and that the window size and placement are unchanged.